The smoke-tinting loop is harder to read than it should be, and it has drifted from the similar loop elsewhere in the project. The colour that collects sky, engine-flame and floodlight light is called `fine`. The falloff factor is called `reach`, which is easy to confuse with the flame's own `Reach`. The switch-off check also carries an unneeded cast. I want the names to say what the values are and to match the sibling code, so the two can be compared line by line. The lighting result must stay exactly the same.

Today the update first returns early, handing puffs back, when the daylight is off, `Daylight.Smoke` is null or false, the scene is not near, or the map is open. The false test goes through an explicit `(bool)` cast. I think the cast is redundant, probably because the type of `Smoke` already converts to bool or defines negation. I still need to check the type before I drop it. The null check sits ahead of the negation under short-circuit `||`, so the order of the tests stays the same.

For each visible puff, the loop starts a colour at `sky`. It adds each engine flame's light weighted by `0.2 * reach * reach * dark`, where `reach` runs from 1 at the flame to 0 at `Mathf.Max(f.Reach, 1f)`. It then adds floodlight light that fades between 40 and 120 metres. The result goes through `Shown` per channel to give `grey`. Two names mislead here. `fine` says nothing about what it holds, and `reach` is really a closeness, sitting right next to `f.Reach`, which is a distance.

I'll rename `fine` to `light` and `reach` to `close`. `light` is the name the sibling loop already uses for its accumulator. I'm renaming that loop's `at1` to `grey` at the same time, so both loops read alike. I'd rather rename than restructure or share a helper, because the goal is clarity with no change in behaviour. A test should pin the tinted colour set through the property block, and the `shown` value reported for the first puff, for a fixed sky colour, one flame at half reach and one floodlight inside 40 metres. Those values must be identical before and after the change.